When a MonoStateNode picks its next behaviour after excluding the current one, it always runs the first eligible entry in list order, so configured weights do nothing beyond switching a behaviour off at zero. Pick among eligible behaviours randomly, in proportion to their weights.

Right now the selection loop walks `behaviours`, skips the excluded type, anything out of range, and anything with a weight of zero or less. It then runs the first survivor and returns. A behaviour's weight therefore matters only as an on/off switch. An enemy with several valid behaviours always repeats whichever comes first in the inspector list, which defeats the point of weighting.

I'll keep the same three filters but collect the survivors into a pool and sum their weights. Then I draw `Random.value * total` and walk the pool, subtracting each weight until the draw drops to zero or below, and run that entry. I'm not shuffling or picking uniformly because the weights are already authored and should be honoured. If nothing survives the filters, the pool is empty and the total is zero, so execution still falls through to the existing "none applicable" completion path. `Random` here should be UnityEngine's, and `List` needs System.Collections.Generic imported, which probably exists but still needs a check. Tests should confirm that the excluded type is never picked, that zero-weight and out-of-range entries never run, that an empty pool completes the node, and that the selection frequencies over many draws roughly match the weight ratios.